The test world used to exercise the revive mod can only stage ordinary deaths. It cannot turn a dead player into a Masked, whether caught by one or through a haunted mask, and it cannot have a cadaver growth infect a player so that a bloom bursts from them. Its status line treats a player's remains as only a corpse or a tomb. I want the world to support these enemy deaths, and I want its status to report the Masked or the bloom as the player's remains. Then tests can show that revives wait until the enemy is killed and then work correctly.

Today the world builds players, a teleporter, a round manager and a corpse prefab, but no enemy or item prefabs. `RemainsOf` looks only at `player.deadBody`. It returns the corpse's grabbable half if there is one, otherwise the dead body itself, and null when there is no body. It never checks whether the player is actually dead. There are no enemy or item prefabs, and the round has no levels. Commands like `mask`, `maskitem`, `bloom` and `killenemy` therefore have nothing to spawn. The enemy-related revive paths in the plug-in can't be reached from a test.

Spawning goes through Netcode, so each enemy and item has to be a registered network prefab parented under `_prefabs`. I'll write one generic `EnemyPrefab<T>` helper rather than three copies. It builds a capsule collider on the Enemies layer, sized like a standing person, so the cursor raycast lands on the enemy ("looks at MaskedPlayerEnemy(Clone)"). It also adds an Animator, a NavMeshAgent and an `EnemyType` whose `enemyPrefab` points back at the prefab. An `ItemPrefab<T>` helper does the same for grabbables: a small trigger box on the Props layer, tagged PhysicsProp, with an `Item` for its properties. The growth needs its `bloomType` set to the bloom's type. It also needs `playerInfections` sized to the number of players, because the status command indexes it by player. The haunted mask's `mimicEnemy` must be the Masked type, or attaching it spawns nothing.

The game probably resolves the Masked type through the current level's enemy list. So I'll create a "Moon" level with the Masked in its `Enemies`, make it `currentLevel`, and also add a "Company" level at id 3 so the round has both kinds of moon. Building levels with a small `Level` helper keeps that readable.

`RemainsOf` has to learn that a dead player's remains may be an enemy. I'll add `EnemyMadeFrom(player, includeDeadMasked)`. It finds a Masked whose `mimickingPlayer` is the player, but only while the player is dead, since a mask still attaching to a living player shouldn't count. Otherwise it finds a living bloom whose `burstPlayer` is the player. For remains I pass `includeDeadMasked = true`, because a killed Masked still stands where the player's body would be unless the mod replaces it with a tomb. A dead bloom is deliberately excluded. Once it is killed, the vanilla ragdoll reappears and should be reported instead. I'll also return null early for living players, so a stale `deadBody` reference after a revive doesn't show up as remains. That is what makes "remains=none" hold after reviving.

Other files need matching work. The command runner needs the new commands, and the status line should print poison and whether the player is infected, so a revived bloom victim can be checked for being cured. That's a null-safe lookup of `backFlowers` in the growth's infection slot.

Tests should pin down the observable strings. A Masked conversion is reported, and the cursor tells you to kill the Masked; once it dies, the player is revivable and comes back alive with "remains=none". A bloom shows as "remains=CadaverBloom(Clone)@…" and holding over it does nothing. After killing it, the remains become the ragdoll with poison and "infected", and after the revive the status ends with "remains=none poison=0.00". With the alive-Masked prompt hidden and tomb replacement on, a killed Masked leaves "UltimateReviveTomb_1". With Masked revive disabled, a Masked kill falls back to a tomb.